The player stats screen and the level-up check read kill counts and character attributes through bare numeric indices such as EnemyKillMethod[25] or CharacterAttributes[character, 2]. Nobody can tell which attack or attribute a number means without cross-referencing elsewhere, and a wrong number quietly shows the wrong stat. I want these lookups to name the strike method or attribute they mean, matching how other parts of the game are being cleaned up. The stats shown, their grouping into totals and which rows appear must stay exactly as they are now.

The stats screen builds each displayed figure by indexing Global.playerglobals[logicalGamerIndex].EnemyKillMethod with a literal integer. Some rows sum several slots. The dash-attack total adds 25, 21, 27, 26, 24, 6, 62 and 10. The projectile total adds seventeen slots: 18, 35 through 49, and 55. The slingshot total adds 14, 54 and 52. Every other row reads a single slot. After each figure, a positive value bumps totalStatsDisplayed and anything else is set to -1 so the row is hidden. Further down, the perk and skill check reads CharacterAttributes[tempCharacter, 2] to decide whether the character has unspent skill points.

None of this is wrong today, but nothing in the code says what 28 or 65 is. Whoever reads it has to know the kill-method numbering by heart. The same numbers are used where hits are recorded, for example in the Hit calls on a thrown person or an NPC strike, and there they are moving to StrikeMethod members. If the stats screen keeps raw integers, the two sides can drift apart without any compiler help. The same goes for attribute slot 2 and PlayerAttributeType.Points, which the RPG assignment screen and the level-up screen are also switching to.

I'll replace each literal with a cast of the matching enum member: (int)StrikeMethod.flashdive for 25, bicyclekick for 10, projectilecow for 55, kodoshinprojectile for 65, and so on, plus (int)PlayerAttributeType.Points for attribute 2. I'm keeping the casts inline rather than rewriting the dash and projectile sums as loops over an array of methods. A loop would be tidier, but it changes the shape of code whose only purpose here is to become readable. It also makes a one-to-one check against the old numbers harder. The -1 sentinel and the totalStatsDisplayed counting stay untouched.

The whole point is to change no behaviour, so every member must carry the integer it replaces. Some names don't obviously match the row they feed. chairspinKills reads kodoshinprojectile, and areastompKills reads superstomp. I'm mapping by number, not by what the variable is called, so no figure shifts. Slot 10 feeds both the dash-attack sum and the standalone bicycle-kick row. That stays as it is, now visible as StrikeMethod.bicyclekick in both places. The kill array also has to be large enough for the highest member used, which is what it already indexes today.

Other call sites still need a look. Anything else in the project that indexes EnemyKillMethod, GameConditions or CharacterAttributes with literals should get the same treatment, so the two styles don't sit side by side. I also need to confirm that the enum declarations assign explicit values or are ordered so the implicit values line up. Any gaps, such as 51 npckilled and 50 killedbynpc, must keep their positions.

A test should pin down the numeric value of each member this screen uses, for example StrikeMethod.flashdive equal to 25, projectilecow to 55, slam to 67, and PlayerAttributeType.Points to 2. A reordering of the enum would then fail loudly. A second check could fill a player's EnemyKillMethod with distinct values per slot. It would then assert that the dash, projectile and slingshot totals and the single-slot rows come out identical to the sums of the old indices, with empty rows still reported as -1.